Callers that set environment flags cannot express events, forms, external objects, callables or procedures today. Some also spell existing environments as AllEnvs or Win32, and spell two object types in upper case as RULE and CONDITION. Those names fail to resolve. They should resolve to the same values as the current names, so the callers compile and behave consistently.

The environment flags enum stops at Table = 0x0080. After that it has an alias section where Any maps to All and Windows, WinForm and TextBlock map to Win or Text. Nothing covers where subroutine code runs (events, forms) or the signatures of external objects, callables and procedures. Callers that want those have no bits to use. I will add them as the next powers of two, 0x0100 through 0x1000, so they can combine with the existing flags without overlapping. Whether All should now include these bits still needs a look at its definition, because callers that test against All or Any may expect it to. AllEnvs and Win32 go in the same alias block as plain aliases, so they equal All and Win exactly.

In the object type enum, RULE and CONDITION become aliases of Rule and Condition rather than new members. Aliases keep the underlying values unchanged, so persisted or switched-on values are not affected. One edge case: Enum.ToString and name-based parsing may return either name for an aliased value, so code that formats these enums should be checked. A test should confirm that each alias compares equal to its target, and that the new flag values are distinct and do not overlap with the flags that already exist.